When a project with a visualization is opened, its visualization libraries load properly, with VisuSampleElems and its VisuElemBase coming from the active profile's sample elements. Closing that project and opening it again goes wrong. The library projects from the first opening are still open, and the new project's library manager takes them over. Their library items still hold the old handle, so the message window reports "This item already belongs to another library manager object". Reopening a project should load its libraries cleanly for the new project, with no such messages.

When the library manager object switches projects, it closes the old libraries by detaching its file references. The library projects it opened for the old project stay open. When the next project's manager loads the same library path, it looks up an open project with GetProjectByPath. If the project it finds is a library, it uses it as it is. The items inside that library project still belong to the old manager's handle, and that is why the "already belongs to another library manager object" message appears. My fix is to unload every library in _projectHandles when there is an old project, before the file references are torn down. I copy the keys into a new list first, because UnloadLibrary probably removes entries from that dictionary.

I keep the reuse path for libraries that are already open. Another library object or the element repository may legitimately have that library project open, so refusing to reuse open library projects would break those cases. I only change the comment there so it no longer describes projects left open by an earlier manager. I still need to check that UnloadLibrary doesn't close a project that someone else has open.

The test needs an element repository profile whose sample elements pull in the libraries. I install one into a temp folder with the Part137 helper and make it the active profile. Then I add a visualization, reopen the project, attach a handler to MessageStorage.MessageAdded, and reopen again. The test asserts that no message contains the "already belongs" text. The handler removal and the uninstall go in a finally block so a failure doesn't leak state into other tests.